A box drawn with the cube tool does not come back where it was after saving and reopening the scene. End Draw leaves a drawn object's placement on its offset, and in the current save version that offset is neither written nor read back. The position form also moves a transform that the file does not keep for the object. Saved scenes should reopen with every drawn object in the place the user left it, and the reload test should hold that, not only the mesh.

Today `DrawnBox_SavedAndReopened_KeepsItsMesh` draws a 2×1×1 box, reopens it, and checks only the mesh: 24 vertices, the bounds, and the camera's name. Placement is never checked. The writer, `DrawPoligonPTW_Controller.ToXML`, emits "ObjectOffsetLP" only when `VersionFicheroXML_ToSave` is below 1. The loader reads it only when `VersionFicheroXMLCargado` is below 1. So a current file drops the offset that End Draw puts the placement on. On top of that, `Asset.AsociarPosicionRotacionyEscala` points the position, rotation and scale transforms at `Controller.transform`. The position form therefore moves the controller root rather than the object's own transform, which the file stores as OLP/OLR/OLS.

The fix has three parts. I write and read "ObjectOffsetLP" in every version, with a zero default when a file lacks it. I keep the older scale and rotation nodes gated below version 1. I point the asset's transforms at `Controller.PositionTransformada`, falling back to the root when that is null. Making the fix only in the save step would not be enough, because the load step would still skip the node.

The test has to follow what a user does: end the draw through `PanelTopActionController.Button_Click`, let the engine run, and select the box's row. That needs `PropertyFormsTests.Fila` to be internal. Then it opens the `PositionController` form, sets X to 3, and pushes the value. It should check the world X is 3 before saving, and after reopening that the world position is unchanged, alongside the existing mesh checks. The portal test's expected arrival point will probably shift as well (y 0.5 to 0), since placements now go through the offset. I need to confirm that expectation.